The GL entry and utility tests drive the forms in ways a user would not. The Cash Receipts test types two receipts and accepts them once. The year-end check test deletes a blank new grid line by hand before posting. The tests should follow the real workflow: accept each receipt on its own, and post without tidying away the empty new line, so they check what users actually see.

In the Cash Receipts test, the source is set to "AR" once. Both receipts ("500" and "40") are then typed into grdEX1, and btnAccept is clicked only after the loop. The workflow I want to check is different: each receipt is accepted by itself, and choosing the source again brings the accepted ones back. So I move the cboSource selection and the accept inside the loop. After each click I pump and assert that the form is still visible. The later check of 4 rows in GLCRTEMP, and the print and post steps, stay as they are. I still need to confirm that 4 is the right total once the accept happens twice. If reselecting "AR" reloads the earlier receipt, accepting it again must not duplicate it. The assertion should catch that.

In the utility test, the code after the refused check moves to the new record and deletes it before answering Yes twice and posting. That step stands in for the user pressing Esc. The grid's empty new line probably adds nothing when posting now, the same assumption the AP test makes when focus leaves the grid. So I drop the manual delete. If posting now fails or counts an extra line, the blank-row handling needs a look.